Some calls in this analysis-services code pass bare true/false arguments, and a reader cannot tell what each flag does. One nearby comment even names filters that the positional flags do not control. These calls should state their intent in the call itself, and their results must stay exactly as they are today.

Two calls here pass positional booleans. The mapping check calls GetMemberPropertiesByHierarchy(Conn, Hierarchy, false, false). Its comment talks about average and slicer-only filtering, but those two falses bind to displaySystemProperties and displayHidden. The server-mode lookup calls GetLessSpecificConnection(Conn, true, true, true), which clears the database and the cube and opens a new session. I want each call to name what it asks for, written in the terms its comment uses. The base class now offers overloads that take those names and forward to the plain methods. With every flag off, the member-property overload returns the plain list. With smart left off, the connection overload passes true, true, true.

Any tests should confirm that nothing changes. The mapping check should give the same count as before, and the server-mode lookup should still read the rowset over a connection with no database or cube and its own session. One risk needs a look: overload resolution. Every argument name must match only the new overloads, or a call could silently bind to a different method.